Enemy movement speeds in the test scene have been retuned: enemies and the homing missile are now slower. The enemy tests still assume the old speeds, so they misjudge how far a police car travels and how soon a missile reaches the player. They should check the new pacing.

The police car test checks two things one second after the car appears. It expects the car to be 180 to 220 units from the player, and it expects the car to cover 45 to 55 units in the following second. Those numbers match the old prefab speed of 45. The homing missile test waits 6.5 seconds from launch, then expects the game to have stopped and the missile to be inactive. The test scene now registers the police car at 25 and the homing missile at 100, down from 120.

I will centre the per-second travel band on the new speed, at 20 to 30. A slower car closes less distance during its first second, so it can still be farther out when first checked. I will raise the upper spawn bound to 240 and keep the lower bound at 180. The missile starts more than 250 units behind the player's z and is slower now, so it probably needs longer to catch the player. I will extend that wait to 9.8 seconds. The facing assertion and the final outcome checks stay the same, because only the timing changes. The tests should still fail if speeds regress upward, or if the missile never catches the player.